The dynamic KBM reader's override that builds a record from CSV field/value pairs no longer lines up with its base declaration, so the project fails to build. It should compile again and still build each record with every field holding the raw text read.

The override of LireEnregistrementDepuisCsv takes a list of tuples whose elements are named td and valeur, and reads them through those names. It casts each definition to TKbmTypeDef, wraps it in a TKbmChamp with AsString set to the value, and builds a TKbmEnregistrement from the result. C# rejects an override whose tuple element names differ from the base method's. The base declaration is probably being changed alongside this one to drop or rename those names, so my signature has to match it. I will declare the parameter as an unnamed tuple of TypeDefinition<TKbmEnregistrement> and string. Inside the lambda I then use Item1 and Item2, because the td and valeur names no longer exist.

Behaviour stays the same. The cast still relies on definitions coming from CreerDefinitionChamp, and values still stay as raw text. I still need to check the base class and any other overrides, which must agree on the same tuple shape. A test should load a small CSV through the dynamic reader and confirm that each field's AsString equals the text read and that the fields come out in column order.